The DAO classes that talk to SQL Server each keep their own `DAL.MSDataTier` field, but under a different short, unclear name in every class: `mbk` in `SalaryProcess_Expenses`, and `oag`, `oae` or `man` in others. Someone reading or moving between these classes can't tell what the field is without checking its declaration. I'd like the data tier field to use one descriptive name across all the MsSql DAOs, including `SalaryProcess_Expenses`. The SQL sent, the values returned and the error reporting must stay exactly as they are.

Right now `SalaryProcess_Expenses` declares a private `DAL.MSDataTier mbk` and creates it inline. Every method sends its SQL text through it: `ExecuteDataTable` for the head-master listing, `UpdateDB` for the payroll head updates and for the `NonPayrollHeadDelete` and `NonPayrollHeadSave` branches, and `ExecuteDataSet` for the two queries whose first table is renamed to `tblHeadMaster` or `VW_SalaryTransaction`. The behaviour is fine. The problem is only the name. `mbk` says nothing, and the sibling DAOs each use their own equally unclear name for the same kind of object.

I'm renaming the field to `dataTier` here, and to the same name in `DRAROVIORefNO`, `VRLconfig`, `RI_Applicant` and the other MsSql DAOs. Another option would be to move a single data tier into `BaseDao` and let every DAO inherit it. That would change when and how often `MSDataTier` instances are created, and the doc comment in `VRLconfig` describes each DAO instance holding its own tier. A pure rename keeps the per-instance field, its inline initialisation and its private access exactly as they are. That keeps the change mechanical and easy to review.

The field is private, so no code outside this class can reference it by name and every use is inside the class. I still need to check two things. First, that nothing in the class already uses `dataTier` as a local, parameter or other member. Second, that `BaseDao` doesn't expose an accessible member with that name, which the new field would hide. Probably neither exists, but a quick search settles it. Reflection or serialisation by field name is unlikely for a DAO, though a search for the string "mbk" across the solution is cheap. Every call site has to switch together, including `ExecuteDataTable`, `UpdateDB` and both `ExecuteDataSet` calls, otherwise the build breaks. The other DAO classes change in the same way.

Nothing observable should change, so a test only needs to show that. The project must build. The existing method calls must still produce the same SQL strings, the same returned tables or row counts, and the same `out e` error text. Where tests exist for the `DAODataProc` branches, the table names set on the returned `DataSet`s should stay exactly as before.